PathId values 0 and 1 carry special meanings: 0 means no caching and 1 means a temporary, uncached publish or request path. Right now these appear as bare literals scattered across the message types, extensions and token comparer. That makes the meaning unclear and easy to get wrong. The sentinel meanings should be named once and used consistently.

In the FlexObjectToken comparer, Equals treats two tokens as equal on identity when `x.Path.PathId > 1`, the ids match, and the TypeHashCode matches. GetHashCode uses `PathId + TypeHashCode` under the same `> 1` guard. The `1` here is the "temporary" sentinel that Pulse, Request and State.Create assign. The `0` used by the "once" variants and by Delete means no caching. Elsewhere GetStoreProfile, ShouldUseCache and IsServerCached compare against the same magic numbers. I'll give VPath two named constants, NoCacheId and TempId, and replace every literal with them. I'm not introducing a helper predicate because the comparisons differ (`==`, `!=`, `>`).

Behaviour must not change. The constants must equal 0 and 1, and every `> 1` becomes `> VPath.TempId`, keeping the strict inequality. Negative subscription ids still fall through to the slower comparison path. A test should check that tokens with PathId 0 or 1 still don't take the id shortcut, and that ids above 1 do. Any other literal uses in files I haven't touched still need a check.